The verification routine in the Unterschrift logic stores the hash computed from the decrypted signature object in a local variable called `unschrift`. The name is unclear and makes the comparison against `hashwert` hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

The method takes `hashwert` and `UnterschriftObjekt` from the signature and derives a key by hashing `schluesselDaten`. It decrypts the signature object with that key and hashes the result. That computed hash lands in `unschrift`, which reads like a typo for "Unterschrift" and suggests the signature itself rather than a digest of it. The code then returns false on a length mismatch, and again on the first differing byte. Anyone reading the comparison has to trace back to see that two hashes are being compared. Renaming the variable to `berechneterHashwert` makes the pairing with `hashwert` obvious.

I keep this a pure rename. I could also swap the manual loop for a library sequence comparison, but that changes the code path and belongs in its own step, not a readability cleanup. Because it is a local variable, only its declaration, the length check and the indexed comparison inside the loop need updating. The other files changing alongside probably carry similar naming cleanups and still need a look. Existing verification tests should keep passing unchanged. They should cover matching hashes, a length mismatch and a single differing byte, so that a slip during renaming, such as comparing the wrong array, would show up.